Enumerating a Message_ListOfMsg, for example in a foreach, can touch freed native memory. The enumerator keeps only a raw pointer to the native list, so if nothing else references the list wrapper, it can be collected and finalized mid-enumeration. Enumeration should keep the list alive until it finishes.

Right now GetEnumerator builds a Message_ListOfMsgEnum from the raw NativeMessageList pointer taken from NativeInstance. The enumerator stores that pointer and its own iterator, but nothing that points back to the managed Message_ListOfMsg. A call like foreach over a list returned by a method leaves the wrapper unreachable once GetEnumerator returns. The GC can then finalize it and free the native list while MoveNext is still walking it. The existing comment admits this: it puts the burden on the caller to keep the list alive.

I'll add an internal object field, _owner, to the enumerator and set it to this in an object initializer inside GetEnumerator. The pointer-taking constructor stays unchanged. The field only has to make the wrapper reachable for as long as the enumerator is, so its type doesn't matter. GC.KeepAlive doesn't work here because the enumerator outlives the call. The comment has to change too.

Other generated list, sequence and map enumerators follow the same pattern and need the same fix. GetEnumerator1 probably routes through GetEnumerator, but I still need to check that. A test should enumerate a temporary list under forced GC.Collect and WaitForPendingFinalizers, and it should finish without a crash.